Document folders leak between tests. DirDefine sets them up once per process, and the test world only resets that during boot. A test that creates a fresh world but never boots can still see the previous test's temporary folders. Every fresh world should start with its own folders.

Today the fresh-start helper creates the persistent data and cache directories, clears PlayerPrefs and returns the new temp root. It does not touch DirDefine. The private static IsDirDefineInit flag is cleared only in the boot path, just after Application.dataPath is assigned. Any test that uses DirDefine after a fresh start but without booting, or before booting, therefore gets folders cached from an earlier test. Those may point into a temp directory that no longer exists. The reset belongs with the other per-world cleanup, so I am moving the reflection call there and dropping it from boot. Resetting in both places is unnecessary, since boot always runs on a world that has already been started fresh.

One edge case needs care. The reset now happens before boot assigns Application.dataPath. I need to check that DirDefine reads its paths lazily on first use and not at reset time; if so, boot will still see the right data path. A second boot inside the same world will now reuse the already-initialised folders, which point into that same temp root anyway. A test should create a fresh world, touch DirDefine without booting, and assert its document folders lie under the new temp root rather than a previous one.